Two test classes for the registration screen each have their own copy of the code that types an email, nickname, password and repeated password into its four text boxes. One copy is a private helper in the field-check tests. The other is written inline in the helper that drives a full registration. When a field is renamed or a fifth field is added, both copies have to be found and edited, and they can drift apart. The tests should share one way of filling the registration form. Their behaviour and assertions should stay the same.

Right now the field-order test class has a private `Fill` method. It sets `txtEmail`, `txtNickname`, `txtPwd` and `txtRePwd` on the screen through its own `C<T>` accessor, which wraps `Ui.Get<T>(screen, name)`. A second test class sets the same four text boxes inline inside its `Register(nickName)` helper, again through `Ui.Get<TextBox>(screen, ...)`. That one always uses "tom@example.com" and "secret1" for both passwords. So the knowledge of which private fields make up the form lives in two places.

`Ui` already holds the shared reflection helpers: `Get<T>`, `Raise`, `Pump` and `Screen`. That makes it the natural home for a static `Fill(RegEmail screen, email, nickName, pwd, rePwd)` that goes through `Get<TextBox>`. I could have kept the private helper and made the other class call something like it. But test classes don't share private members, and a base class just for this one method would be heavier than it's worth. Taking the screen as a parameter keeps the helper stateless, like the other `Ui` methods. Typing it as `RegEmail` makes clear it only applies to that screen.

With that in place, the private `Fill` in the field-check class goes away. Every call in `Register_ChecksFieldsInOrder` becomes `Ui.Fill(screen, ...)` with the same arguments. That covers the bad email, the short and underscored nicknames, the two bad passwords in the loop, the mismatched passwords and the final valid fill. In the other class, the body of `Register` collapses to one `Ui.Fill` call with the same values it set before, followed by the existing `Pump`/`Raise` line. The `C<T>` accessor remains in use for the other lookups, so it stays.

Nothing about behaviour should change. The same text is written to the same fields in the same order, and the assertions are untouched. The existing tests are the check: `Register_ChecksFieldsInOrder` and the tests built on `Register` must still pass, including the exact message strings and the password box being cleared with its `PasswordChar` restored to '*'.